Several data extension methods create an empty AttrVector or List that is thrown away as soon as the real query result is assigned. This wastes allocations and suggests the empty object matters. Declarations should reflect where the value comes from, with query behaviour unchanged.

In the template query methods, `aVector` starts as `new AttrVector()` and is then assigned the query result in the branches that follow. For the object template query, a null `ids` means no condition at all, while an empty vector still takes the filtered path. The initial vector is probably never read. Other classes use the same pattern without a branch, such as `objs`, `eventObjects`, `TimeSpan s`, and the template, event and scan lists. There I can fold the declaration and the call into one statement. Here the value depends on the `ids != null` branch, so I declare `aVector` without an initializer.

C#'s definite-assignment check then proves that every path assigns `aVector` before it is used. If some path does not, the build fails, so I need to confirm that each branch assigns it. A test should cover null `ids`, an empty `ids` vector, and a non-empty one, and confirm that the returned templates are the same as before.